A user query operand, which asks the user for a value while a query runs, cannot be handled like the other named value operands. Its "Type" means the value's data type, not the operand's kind, and it has no name. Code that works on operands in general has to special-case it. It should report its kind (always a user-given value), its data type, and a name equal to its question text. Saved query XML must stay unchanged.

Today UserQueryOperand keeps the DataType it gets in its constructor in a property called Type. Beside it are Text (the question), Entity, isMultiValue and ChoiceAttributeName. Generic operand code probably expects Type to be the operand's kind, the data type to sit in a separate property, and a Name. So I'm moving the data type to ConstType. Type becomes a read-only kind from a nested OperandType enum whose only member is Value, and Name returns Text. I'm matching the names that consumers probably already bind to instead of inventing a parallel property, so this operand fits in without adapters. The doc comments that mention "Type Reference" and "Type ChoiceList" have to say ConstType.

The risky part is that Type still exists, so old callers still compile but now get the kind instead of the data type. I have to check every use of .Type on this class. The XML writer is one: it must write ConstType into the existing "Type" attribute so the stored format stays the same. The reader side still needs a look. Tests should pin down that an XML round trip keeps the same Type attribute, that ConstType equals the constructor argument, that Type is always Value, and that Name equals Text, including when Text is null.